The four sample files that ship beside TT.exe (the high-school and junior-high .ttd and .ttm samples) are what a new user opens first from the recent-files list, yet nothing checks that they still load and work. A sample that fails to open, shows the wrong lesson data or cannot be fully placed by 新規割付 would spoil the first start. Opening each sample from the recent list should give the expected mode and contents, and each timetable should place every lesson.

The file tests already drive the program through UI helpers: OpenRecent, UI.Run, UI.OnDialog, UI.Reply, and the recorded UI.Messages and UI.Unexpected. The samples are built next to TT.exe. Under test, SysPath is the test host's folder, so I copy the four files from AppDomain.CurrentDomain.BaseDirectory into SysPath and overwrite any old copies. Then I open each one through OpenRecent, the path a first-start user takes.

The .ttd files are lesson data. For those I check that ModeNo is cModeData and DNT is 8. DNA is only bounded to between 29 and 32 rather than given an exact count, so the test is not tied to one edition of the sample. I also check that the first grid cell of FormDataA(FormNoA) matches DataA(1, 1), which shows the data really reached the screen.

The .ttm files were saved before 新規割付, so they open in cModeMake with NT equal to 8. To show they are complete I run mnuTryNew. I accept FormAssignPause and FormPara with OK and reply OK to the message box. The last message must match 割付率は (\d+)/\1 コマ, where the backreference means every lesson was placed.

After each timetable I set WriteF to False, so the next open does not stop at a save question. The test ends by asserting that UI.Unexpected is empty, which catches any dialog I did not plan for.